Several test classes each carry their own copy of the same Console.Out capture around Program.Main, and of process spawning too. Consolidate it into one shared helper so every test runs the program the same way and failures report the exit code and error text.

In this test class, NoCommandListsTheCommands swaps Console.Out for a StringWriter, calls Security.Program.Main with no arguments, asserts the exit code is 0 in a try/finally that restores the old writer, and then checks for "usage: Security.exe COMMAND". FrameTests and ElsterTests hold near-identical private Run helpers, and ElsterTests also has its own openssl process starter. A shared TestSupport class now does this: its Run(int exitCode, params string[] args) also captures Console.Error, strips "\r", and puts the args, exit code and error text into the assertion message. So I replace the inline block with a call to TestSupport.Run(0).

Once nothing here touches Console or StringWriter, the System and System.IO usings can go. I call TestSupport.Run by its full name rather than adding a using static, since there is only one call. The comment asking for the tests to run one at a time still applies, because the helper still swaps the console writers globally. The test should still check that calling with no command exits with 0 and prints the usage line.